The Windows printing code no longer builds against the current domain model. The print ticket factory uses an orientation name that clashes between the Windows printing API and our domain, and it asks for a finishing value the domain enum does not define. I want the factory to compile again and keep mapping orientation and stapling the same way, so physical print jobs carry the right ticket.

The factory imports both System.Printing and PrintSplitter.Domain, and both define PageOrientation. The comparison already says Domain.PageOrientation.Landscape, but the two values it assigns use bare PageOrientation.Landscape and PageOrientation.Portrait. The compiler cannot tell which enum is meant. The stapling branch tests FinishingMode.Stapling, which the domain enum lacks. The capability provider builds its finishing set from FinishingMode.None and FinishingMode.Staple, so Staple is the name to use. I will fully qualify the ticket side as System.Printing.PageOrientation rather than add a using alias. That matches how the capability provider's MapOrientation spells out both enums, and it keeps each reference readable on its own. I also add a System.IO import. The file probably uses stream or file types that are no longer brought in implicitly. I still need to check which ones.

The mapping itself does not change. Landscape maps to landscape and everything else to portrait. Staple becomes StapleTopLeft and None becomes Stapling.None. Any other finishing value leaves Stapling untouched, in line with the comment that there is no silent Punch mapping. Tests should check all of this. A ticket built from Landscape settings should report System.Printing landscape, and one from Portrait should report portrait. Staple should yield StapleTopLeft, and None should yield Stapling.None.